Scaling a raw biofeedback reading to the 0..1 range works only against the stored calibration bounds. Callers that want to normalize against other bounds, such as a trial range or bounds from another session, have to copy the scaling math. Add a way to scale against any given low and high, with the same clamping and the same handling of a degenerate range.

Right now GetCalibratedValue(float Value) returns 0 when IsCalibrationValid is false. Otherwise it divides Value minus CalibrationValueLow by the span up to CalibrationValueHigh and clamps the result to 0..1. The bounds come only from the stored calibration fields, so any other bounds mean copying the formula. I'm adding an overload that takes Low and High explicitly. The existing method will forward its stored bounds to it, so there is one formula. The new overload can't rely on IsCalibrationValid, so it guards with High <= Low and returns 0 in that case. That also avoids dividing by zero. One thing to check: whether IsCalibrationValid tests more than High > Low. If it does, the forwarding method needs to keep that check so it doesn't quietly change behaviour.

Tests should cover these cases for the overload:
- values at Low and High give 0 and 1
- values outside the range clamp to 0 and 1
- equal bounds and inverted bounds both return 0
- the single-argument method still returns 0 while uncalibrated

Callers in other files that compute the scaling by hand should probably switch to the overload.